Binance support in the engine only exists when the build defines the VENUES symbol. Without that symbol, every factory switch in the exchange setup code and the currency-converter selection skip Binance entirely. Any attempt to create a Binance sync context, HTTP requestor, market data provider, Bob, private exchange, SW exchange or currency converter then falls through to whatever the switch does for unknown venues. Binance should be a normal, always-compiled venue like Bybit or Bitget, so every build can trade and stream data on Binance without a special compilation symbol.

Today the factory code wraps the Binance using directive and every Binance case label in #if VENUES blocks. This covers the sync context, the Binance spot HTTP requestor, the market data provider, BinanceBob, the private exchange and the BinanceSWExchange. The neighbouring switch that picks a currency converter in another file does the same. When VENUES is undefined, those cases are not compiled at all. Enums.ExchangeName.Binance then reaches the fallback branch of each switch, and I still need to read what each fallback does, whether it throws, returns null or something else.

The need is simple: Binance should stop being an opt-in venue. All the other exchanges (Bybit, Bitget, Coinbase, Deribit, the backtesting exchange) are wired in unconditionally. Binance is the odd one out, and the conditional compilation creates builds in which the enum value exists but no factory can serve it.

I could keep the symbol and define it in every project configuration. That leaves two build flavours around and hides a dead-code path that nobody compiles regularly. Removing the preprocessor guards makes the Binance cases ordinary switch arms, matching the surrounding code. It also means the compiler checks the Binance types in every build. If any Binance class has drifted from the current constructor signatures (the factories pass things like _exchangeServicePackage, _swFunnel, _classificationHelper, httpRequestor and bob), it will now surface as a compile error instead of hiding.

Other places probably carry the same guard. The currency converter switch is one, and the Binance namespace files themselves may be wrapped in #if VENUES as well. Any project file that defines or omits the symbol should be checked too. If the Binance source files are still guarded, removing only the call sites would break the build, so I need to search the whole solution for VENUES and clear every occurrence that gates Binance. I should also confirm the Binance classes are included in compilation and are not excluded by a conditional item group.

For edge cases, the switch order matters little, but each Binance arm must still return or break correctly. In the Bob switch, the case assigns exchange and breaks, and it has to stay that way because C# does not allow falling through into the Bitget arm. Configuration, credentials or UI lists may also have been filtering Binance out on the assumption that it is unavailable. Those need a look so that enabling it doesn't surprise users with an unconfigured venue.

Tests should pin down that each factory method returns the Binance-specific type for Enums.ExchangeName.Binance: BinanceSyncContext, BinanceSpotHttpRequestor, BinanceMarketDataProvider, BinanceBob, BinancePrivateExchange, BinanceSWExchange and BinanceCurrencyConverter. These tests must run in the default build configuration with no extra symbols. A simple search-based check that no VENUES directive remains would also guard against regressions.